In the settings-restore code in the Shared namespace, each saved control value is read from an XML node's InnerText into a local called `name`. That local then feeds text boxes, combo boxes, check boxes, radio buttons, checked lists, list views, numeric spinners and track bars. The name is misleading: the string is the stored setting value, not a control name. Readers have to stop and work out what it holds. I'd like the variable to read as what it is, with restore behaviour for every control type left exactly as it is today.

Inside the try block, the restore loop takes `node.InnerText` into a String named `name` and applies it according to the control's type. A TextBox gets it as Text. A ComboBox gets its SelectedIndex from the item's position, with fallbacks that add or strip a leading "+" on COM port strings. A CheckBox or RadioButton is checked when the string equals "1". A CheckedListBox or ListView treats each character as a per-item flag. A NumericUpDown or TrackBar parses it as a number. In every case the string is the stored value, so `name` hints at an identifier when it is really data. That is the only problem. Nothing here is failing.

The fix is a pure rename to `value`, applied to every use inside the try block. I considered tidying more while I'm here, for example casting once into typed locals instead of repeating `((CheckedListBox)control)`. I'm not doing that, so the change stays purely mechanical and easy to verify. I also need to check that no other local or parameter called `value` is in scope in the enclosing method. C# would reject a clash, so a clean compile is enough to confirm. The rename touches only this local. The blank-value ComboBox branch and the catch block keep their existing bodies, and I should still check whether the blank-value branch refers to `name`, because any leftover use would need renaming too.

Behaviour must stay identical. That includes the COM-port fallbacks, the `i < value.Length` bound that leaves extra list items unchecked, and the parse calls whose exceptions fall into the catch block. A quick round-trip test that saves settings and restores them is enough. It should cover one control of each supported type, including a ComboBox value stored with and without the "+" prefix, and confirm the restored state matches what was saved.